Two problems in the running game. The bottom AdMob banner never shows for players who haven't removed ads. During a shift, the track moves the opposite way to normal scrolling. The banner should appear once per session, and shifting should scroll the track forward.

In GameManager, normal scrolling uses PermanentShiftSpeed = -2.0f, so parts and the hero move toward negative z. shiftSpeed is 10.0f, though, so while Shifting is on the track probably runs backwards. Flipping its sign to -10.0f keeps the same magnitude and matches the direction of the permanent speed. I prefer that to negating it wherever it is applied, because then both speed fields mean the same thing. A test should pin down that while shifting, hero and parts still move toward negative z, faster than the normal speed.

The start-of-game method only hides AdmobBannerView if one already exists. Nothing on this path creates it, so the banner probably never appears. I'll build a bottom BannerView from GameSettings.admob_banner_id there, wire OnAdLoaded and OnAdFailedToLoad to the existing handlers, and load a request. It is guarded by !adIsRemoved, so a remove-ads purchase is respected. It is also guarded by adBannerStarted, so a restart doesn't stack new views; that field needs a declaration if it has none. Tests should check that exactly one banner is created over several restarts, and none when "AdRemoved" is set. I'll also fix the comment: the piece after StartPart is a road piece, not ground.